Forcing a send of queued commands should empty the queue, but today it does not. Calling ProcessCommandsOnDemand with forceSendForAnytime set sends items scheduled for later. An item that failed temporarily and is waiting for its retry time is still left behind. Anyone who forces a send, for example before going offline or on a manual sync, expects every pending command to go out. A forced send should treat retry-waiting items as due now and deliver them along with everything else, so the pending count ends at zero.

In the processing loop, each work item is handed to ProcessGenericHttpWorkItem unchanged, whatever forceSendForAnytime says. An item that failed with a 500 sits as FailedTemporarily with a future DoNotSendBeforeDateTime. The forced path probably picks it up as a candidate, but the later claim or send step still honours its due time, so it is skipped. The existing test never showed this. Its only failing item was explicitly made due with UpdateForRetry before the forced run, so the forced run only had to send the "later" item.

My fix: when forceSendForAnytime is true, set workItem.DoNotSendBeforeDateTime to DateTime.UtcNow just before processing, so the item counts as due and can be claimed. Another option is to make the queue's claim ignore due times when forcing. That would thread the flag through the storage interface. Deciding it in the processor, where the flag already lives, keeps the queue's contract unchanged. The cancellation check still runs first, so a cancelled run does not touch the item. Alongside this, the queue's claim now moves on to the next ready item when its update loses to another processor, rather than returning null. The retry-log metadata also stops turning a missing tenant or correlation ID into an empty string, so the tenant falls back to "UNKNOWN".

The dispatch test needs a second "bad" item that stays in retry. The first run should report [true, false, false] and leave 3 pending. A non-forced run should send nothing. Making the first bad item due should send exactly one. The forced run should then return [true, true] and leave 0 pending. The server should have seen four "/notes" requests, then "/later", then a final "/notes" for the retry-waiting item.